The generated Windows.UI.Xaml.Hosting projection for DesktopWindowXamlSource is incomplete. Its members that query the native object for the IDesktopWindowXamlSource and IDisposable interfaces have nothing to lazily obtain and cache those references, so the type does not build or work. Each interface reference should be created once on first use, be safe under concurrent first access, and be reused afterwards.

DesktopWindowXamlSource already caches one value lazily: its TakeFocusRequested event source is published with Interlocked.CompareExchange against null and then returned from the field. The accessors for the IDesktopWindowXamlSource and IDisposable object references probably read _desktopWindowXamlSourceObjectReference and _disposableObjectReference and call an initializer only when the field is still null. That initializer does not exist yet, so those paths have nothing to call. Related types in this namespace need the same thing, for example an equivalent IDisposable initializer in another class, so I will keep the code the same everywhere.

Each initializer calls NativeObjectReference.As with the interface IID. For IDesktopWindowXamlSource I use typeof(...).GUID. For IDisposable I pass ABI.InterfaceIIDs.IID_System_IDisposable by in, because a System interface has no projected GUID attribute to read. I publish the result with CompareExchange against null and then return the field itself, not the local result, so that a thread that loses a race returns the reference that won. I mark the initializers NoInlining so the cold QueryInterface path stays out of the hot getter and the getter remains small enough to inline. A test should check that repeated and concurrent first access return the same reference instance, that Dispose works through the cached IDisposable reference, and that the type compiles with these fields wired up.